The input-state API is hard to read and inconsistent. The same three questions get asked across the game: is a button down, did it just go down this frame, did it just come up. Callers ask them under several different names. In the training-mode button history they appear as two-letter calls that say nothing, and the shared content loader is reached through a member with an equally opaque name. One consistent, self-explanatory vocabulary should be used everywhere for these queries and for content access. Input-handling code should read clearly and be safe to change, with gameplay behaving exactly as it does now.

The training-mode `ButtonHistory` decides, for the currently selected `Training_Inputs` value, whether the player just performed that input, and if so appends a `Button_Icon` to `new_inputs`. It does this with three calls on the input state: `uc`, `ub` and `ud`. The logic makes their roles clear even though the names don't. `uc` is "pressed this frame", `ub` is "currently held" and `ud` is "released this frame". A cardinal like `Down` counts either when Down is freshly pressed with neither Left nor Right held, or when Down is held and a diagonal collapses into it because Left or Right was just released (and the other horizontal is not held). The diagonals count when one of the two directions is freshly pressed while the other is held. The face buttons only check for a fresh press. The icon texture comes from `ContentHolder.jk`.

The problem isn't a bug in these rules; it's that nobody can read them without reverse-engineering the names. The rest of the codebase has the same concepts under yet other names. The move-sequence parser uses `CheckButton`, `CheckButtonPress`, `CheckEnemyButton` and `CheckButtonDamp`. The fighter and boss code uses `check` and `check_press`. Audio goes through `ContentHolder.Instance()`. Three spellings of "held" across files invite mistakes whenever someone edits input logic.

I'm settling on one set of names used everywhere. `IsHeld` replaces `ub`, `check` and `CheckButton`. `IsTriggered` replaces `uc`, `check_press` and `CheckButtonPress`. `IsReleased` replaces `ud`. `FramesHeld` is the frame count the sequence buffer compares against `buffer_threshold`. On the content side, the loader member becomes `ContentHolder.Content`, and the audio accessor becomes `ContentHolder.GetAudio()`. The parser's `CheckEnemyButton` is also being mapped to `IsReleased`. I should confirm its implementation really matches release-edge semantics, because if it differs, that file would change behaviour. I'm renaming at the source rather than adding readable wrappers alongside the old names, because keeping both would keep the inconsistency alive.

The edits in this file are purely mechanical: every `uc` becomes `IsTriggered`, every `ub` becomes `IsHeld`, every `ud` becomes `IsReleased`, and the texture load goes through `Content`. The nested boolean structure, the parenthesisation and the negations must stay exactly as they are. The cardinal-direction cases are the risky ones, with mixed negated held checks and release checks. Swapping a held for a released there would silently change when a cardinal is recorded after leaving a diagonal. I'll keep each condition character-for-character apart from the method names. The icon placement at x 464 and `270 - (new_inputs.Count + 1) * 16` stays untouched.

Beyond this file, the input-state class itself needs its methods renamed, and every caller has to move with it. That covers the sequence parser, `BossAttacks`, `FighterBase` and probably other fighters and menus. A leftover old name will fail to compile, which helps. What still needs a look is whether any overload, such as `IsHeld` taking a list of buttons as the parser uses it, collides with the single-button form. The content-holder rename also touches every `Load<...>` and audio call site.

A test should pin down the training detection table, not just compile success. Feed synthetic frame states and assert when an icon is added. Down pressed alone should add one. Down held while Left is released with Right not held should add one. Down held while both horizontals are held should not. Each diagonal should trigger from either press order. Each face button should trigger only on the press frame, not while held. The same frame sequences run against the old code would make a good before-and-after comparison.